In the reservation screen, the table list sometimes shows the wrong results. When the user changes the area, search code, status filter or page quickly, an older background load can finish after a newer one and overwrite the list and total count with stale data. Separately, saving a reservation throws a null reference error when no sex or reservation type radio button is checked. The list should always reflect the most recent request, and saving should not crash when those selections are missing.

Right now LoadTableList starts a Task.Run that reads InputCode, _pageNumTable and SelectedTableStatus from inside the background lambda, so it picks up whatever values the fields hold when it runs rather than when the load was requested. Nothing ties a response to its request. If two loads overlap, both write TableCount and then marshal onto the dispatcher to replace BindTableList, and the slower one wins even if it is older. The page-1 check on _pageNumTable has the same problem, because the field may already have moved on.

I'll snapshot the page number, input code and status at the start, and stamp each call with an incrementing version held in a volatile int field. After the query returns, if the stamp is no longer current, the result is thrown away. The check runs again inside Dispatcher.Invoke because a newer load can start while the delegate waits in the queue. I prefer this to cancellation tokens because the business call probably doesn't accept one, and a version number is the smallest change. The increment happens in LoadTableList, which is probably always called on the UI thread, so one writer is enough and volatile only has to make reads from the worker see the latest value.

In the save path, FirstOrDefault on the sex and type radio lists can return null. I'll keep the existing ResevreModel value in that case. Tests should cover two overlapping loads where the first finishes last and confirm that only the second result is bound, and a save with nothing checked that finishes without an exception.